The ABRASF 2.03 NFSe sender ignores the proxy, user and password it is given, so it cannot post through a proxy. It also posts to the configured URL exactly as given, while other services normalize web-service addresses first. Requests should go through the informed proxy, with credentials when a user is given, and addresses should be adjusted the same way as elsewhere.

Right now the method adds the certificate to webRequestHandler when there is one and builds the HttpClient on that handler. The proxy, usuario and senha values never reach it, so any caller behind a proxy fails. The request then goes to new Uri(url) with the raw string, and that result is blocked on with .Result. My plan is to build a System.Net.WebProxy from the proxy string only when it is non-empty. The string is expected as IP:PORT, and I pass true so local addresses bypass the proxy. I set a NetworkCredential only when usuario is non-empty, so a blank user means an anonymous proxy rather than empty credentials. All of this has to happen before the HttpClient is created, because the handler's settings are fixed once it is in use.

For the URL I'll route it through Garlerex.Util.EnderecoWS.Ajustar before building the Uri. That keeps normalization in one shared place instead of repeating string fixes here. I still need to check what Ajustar returns for an odd input, since new Uri will throw if the result is malformed. Tests should pin three things: no proxy is set when the string is empty, credentials are attached only when a user is given, and the posted address is Ajustar's output.